MDISecuridad2 can only open children that are MetroFramework forms through AbreForm. Plain Windows Forms forms cannot go through it, so they miss the single-instance handling and the shared icon. Any form should open this way, and Metro forms should still receive the parent's colour style.

Today AbreForm takes a MetroFramework.Forms.MetroForm. It walks the open children by form Name and brings an existing one to the front. Otherwise it copies the parent's Style and Icon onto the new form, sets MdiParent and shows it. Only the Style assignment needs MetroForm. The name check, Icon and MdiParent all live on Form. So the parameter type is the one thing that shuts out ordinary forms, which probably includes some of the project's new forms. The lookup grid BuscadoresGrilla is one that may be a plain Form, though its base class still needs a look.

I will widen the parameter to Form and apply Style only when the object really is a MetroForm, using TypeOf and CType. I rule out overloading AbreForm for each type, because that would duplicate the loop. I also rule out making every form derive from MetroForm, which is far more churn. Existing callers that pass MetroForms still compile and behave the same. A test should check two things. A plain Form opens as an MDI child exactly once. A MetroForm still picks up the parent's Style.